The XML doc summary on the debtor ageing method has one sentence that runs far wider than the lines around it. Please rewrap it to match their width so the comment reads easily in the editor and in review. The wording and meaning should not change.

The summary explains how each debtor's balance is built and aged as of the end of pDate. One line, the one that ends "from its effective date: under 30 days current, then 30, 60, 90 and 120", overflows well past the width the other lines keep to. It looks like text was added to it without being rewrapped. Readers have to scroll sideways, and the block looks uneven next to the rest of the comment. I will break that line after "under 30 days" and carry "current, then 30, 60, 90 and 120 days." onto the next line. That next line begins with "days. A debtor is an account".

I am keeping every word as it is, including the ageing buckets and the rules for invoice creation date versus effective date. This is purely a formatting fix. I am not rewriting the sentence, because a rewrite could quietly change how the documented behaviour is described. The following line still ends up a bit long, which is acceptable. Nothing executes differently, so no test is needed. Building to confirm the XML doc comment is still well-formed is enough.